The SharcPubLib algorithms refer to pin-direction enum members under names that no longer exist: IN, In and INPUT for inputs, and OUT and Out for outputs. They also import namespaces they don't use. The library should build against the current BasePin.PinDirection names, and input and output pins should be detected the same as before.

This file loops over Pins when it builds the symbol list. For each pin whose Direction equals BasePin.PinDirection.IN, it adds a name line built from SharcPubLibLoc strings and the pin's Name. Across the library, the same test is spelled IN, In or INPUT, and output tests use OUT or Out. The enum's inputs and outputs are now Input and Output, so the simplest fix is to spell the members that way at every call site. Adding old-style aliases to the enum would keep the spelling drift going. I also drop the using directives for Analog.BaseLib.DataObject and Analog.BaseLib.C. Nothing in this file seems to need them, and they probably don't resolve anymore.

Sibling algorithms need the same rename. In the pulse counter, IPulseCount should be fully qualified as RALDARENCtrls.IPulseCount, because I'm removing the RALDARENCtrls.Counters import. A test should check that a block with mixed input and output pins produces symbol lines only for its input pins, each line carrying that pin's name.